The X, Y, Z and Enabled properties on this model in PianoApp.Models can be set but not read. That makes the current position and enabled state invisible to callers and to data binding. These values need to be readable so consumers can inspect and display them.

Right now X, Y, Z and Enabled each have only a setter. The setter calls SetProperty with the backing field (_x, _y, _z, _enabled), the property name and a change callback such as OnXChanged. The state is stored and change notifications fire, but nothing outside can read the value back. A binding that listens for the notification also has no getter to pull the new value from. The fix is to give each property a getter that simply returns its backing field. I considered separate accessor methods, but the property pattern here already carries the name and the notification, so a plain getter fits best.

The setters and callbacks should stay exactly as they are. Other code that currently works around the missing getters, for example by tracking its own copy of the values, probably needs a look and can likely switch to reading the properties. A test should set each property and confirm that reading it returns the value just set. It should also confirm that the change notification still fires with the matching property name.